The logging levels and result codes have been consolidated across the tool: one set of log levels (Error, Information, Critical and so on) and connection results with a TC_ prefix. The model code that batch-sets calibration tables and loads workspace files still uses the old per-module names, so it is out of step with the rest of the project. Bring this file in line so it builds against the consolidated definitions. Its behaviour must stay the same: the volume-step fallback, the "No phone connected" early return, the batch-set failure reporting, and the workspace loading messages.

This file does two main jobs. The first is batch-setting table data to the target. For each table it looks up where the volume-step index sits, trying AUD_VOL_STEP first and then VOC_VOL_STEP. It then pushes cached indices through m_TargetCommunicator.BatchSetOnline and branches on the returned CPResult code. The second job is opening a workspace file. It tries plain XML, then compressed, then encrypted content. It checks the version string and the ACDB path info, and logs progress and errors along the way. All of this currently refers to LogMsgTypes.QACTError and QACTVerbose, to CP_RESULT.CP_NO_PHONE_CONNECTED and CP_FAILURE, and to QSM_RESULT.QSM_INVALIDPARAMS.

Sibling files are moving to a single vocabulary. Logging uses LogMsgTypes.Error, Information and Critical in place of ERROR, DEBUG, INFO, Info, QACT_LOG_DETAILED and QACT_LOG_CRITICAL. Connection results use TC_SUCCESS, TC_NO_CONNECTION, TC_GENERAL_FAILURE and TC_INVALID_COMMAND. This file has to follow, or it is left using names the rest of the project no longer uses. I am doing a straight rename, not adding a compatibility layer of aliases for the old names. The other files migrate directly, and aliases would only keep two vocabularies alive.

The mapping I'm using is simple. QACTError becomes Error. QACTVerbose becomes Information, the same level the other files use for detailed and debug-style messages. CP_NO_PHONE_CONNECTED becomes TC_NO_CONNECTION, and CP_FAILURE becomes TC_GENERAL_FAILURE. The message strings, the result texts ("No phone connected", "Failure in BatchSet command.") and the MainLogControlId arguments stay as they are. The three BatchSetOnline call sites are near-identical, and one uses LogEx instead of Log. I'll update all three the same way so none of them lags behind.

The one spot that needs real thought is the volume-index lookup. The fallback to VOC_VOL_STEP, and then the "Failed to get AUD_VOL_STEP/VOC_VOL_STEP index position" skip, are triggered by comparing GetIndexSequence's result. Under the consolidated codes, the meaningful "not there" outcome is ERROR_DATA_NOT_FOUND. If I pick the wrong member, the fallback silently stops firing. Tables that only carry VOC_VOL_STEP would then be processed with a bad volTableIdx, or skipped without a log entry. I still need to confirm that GetIndexSequence returns ERROR_DATA_NOT_FOUND when the index is absent, and not some other code. Its out parameter bVolStepIdFound is worth checking at the same time to see that it agrees.

The workspace loader keeps its layered tries and its early returns with FILE_FORMAT_NOT_SUPPORT, FILE_FORMAT_NOT_CORRECT and UNKOWN. Only the level attached to each message changes. The "Failed to load XML. Checking if…" messages are expected steps in the probing, not errors, so Information fits them. The final catch in the encrypted branch and the version and path failures are real errors, so they stay at Error. Other files in the project probably still reference the old names too. A project-wide search for the retired members is needed before this lands.

Tests should pin down the behaviour that depends on the mapping, not the renames themselves. A table definition without AUD_VOL_STEP but with VOC_VOL_STEP must still fall back and be batch-set. A table with neither must be skipped and logged at Error. A communicator stub returning TC_NO_CONNECTION must make the method return early with "No phone connected". TC_GENERAL_FAILURE must set "Failure in BatchSet command." For loading, a plain, a compressed and an encrypted workspace should each still open. A file with a non-numeric version or missing ACDB paths should return null with the same error codes as before.